The Raft peer runtime files build their errors through an alias, ErrorCreator, for Robotico's SimpleError. The alias hides the real type from readers and differs from how the errors are written elsewhere. The files should name SimpleError directly, with no change to messages, codes or severity.

Each partial file of GraphRaftPeerRuntime carries `using ErrorCreator = Robotico.Result.Errors.SimpleError;` and then writes `new ErrorCreator(...)` with a message, the "MGR_RAFT" code and ErrorSeverity.Error. In this file that covers the AppendEntries index-mismatch error. The election and replication/heartbeat partials do the same. The alias suggests some factory or helper that does not exist, which misleads anyone reading or searching for where SimpleError is built. `Robotico.Result.Errors` is already imported, so SimpleError resolves without the alias. I am dropping the alias line and naming the type at each construction site. Keeping the alias and only renaming it would still leave a second name for one type.

I need to change every partial of the class together, because an alias is scoped to its own file. Once all the call sites are converted, no file uses ErrorCreator. Messages, codes and severities stay byte-for-byte the same, so behaviour does not change. A test only needs to confirm that an out-of-order entry index still yields an MGR_RAFT error with the same text.